The menu tests that depend on a previous clear fake it by writing the clear data directly. They never go through an actual last-stage clear, so they cannot catch it if a real stage clear stops recording the clear. The setup should reach the cleared state the way a real run does.

Right now MenuAfterAClear opens the menu and resets the general data. It unlocks Mjolnir and then calls ClearData.UpdateClearData with the current Version, followed by ClearData.SaveData. Only after that does it restart and reopen the menu. That shortcut skips whatever the game does when the final stage is beaten. If that path breaks, for example if the unlocked stage update stops marking the game cleared, these menu tests would still pass.

I want the setup to set CurrentStageID to StageID.NLI0020 and load "StageScene" through LoadingManager.PreLoadLevel, then wait for that scene. From there it should push StageManager.Instance.UnlockedStageID into GeneralDataManager.UpdateUnlockedStageID, which is what the boss's defeat does. Driving the whole boss fight isn't worth it. Calling that one step keeps the test quick and still exercises the real write, which the comment says happens on the stage clear. An Assert.True on GameCleared before the restart pins down that the flag is actually set. It also makes a failure point at the clear itself and not at the later menu checks. Whether the clear data really gets saved along this path probably still needs a look.